The cumulative cost calculation for a quest double-counts some quests. It sums every quest in all earlier chapters and earlier episodes of the current chapter, then adds the cost of every transitive unlock condition. If one of those conditions already belongs to an earlier episode, its cost is added twice. The comment even documents this as expected. The total should count each quest only once, so that cumulative cost figures are correct.

Right now the cost routine does three things. It loops over `Data` for every chapter before `row.ChapterNum` and adds all quest costs. It then does the same for the earlier episodes of the current chapter. Finally it takes `GetAccumulatedUnlockCondition(id)` and adds each condition's `Cost` from `GameDB.QuestTable.IdMap`, then adds `row.Cost`. That last sum does not check whether a condition was already covered by the episode loops. So a prerequisite living in an earlier episode is charged twice, and the comment admits it.

I'd rather filter the condition list than rebuild the episode sums as a set of IDs. I'll add a helper that decides whether a condition was already counted. It was counted if it sits in an earlier chapter, or in the same chapter at a lower episode number, and is actually present in `Data` at that chapter and episode. Checking real membership matters because `Data` can change (quests get removed), and the loops only sum what `Data` holds. Chapter or episode numbers that are zero, or an episode index past `Data[chapter].Count`, must not throw, so I guard those before indexing. Conditions in the same episode or a later one still get added, as before. I also fix the comment to say the condition is counted only once.

A test should cover a condition in an earlier episode that is present in `Data`: it must be counted once, so the worked example comes to 17. A condition in the same episode should still be added. A condition removed from `Data` should still be charged through the unlock list.